The GEDCOM export announces "1 CHAR ANSI" in its header, but the file is written in the platform's default encoding. Under Mono that is UTF-8, so accented names such as "Baptême" come out wrong in genealogy tools. The file should really be written in Windows-1252. A test should check this through the menu export.

The export in modExportImport opens its StreamWriter with Encoding.Default and assumes that is the system ANSI code page. That holds on Windows. Under Mono, Encoding.Default is UTF-8, so the bytes do not match the "1 CHAR ANSI" header. I will name code page 1252 explicitly with Encoding.GetEncoding(1252). I am not switching the header to UTF-8 because ANSI is what is already declared. Windows-1252 is the ANSI page that French text needs. If the platform lacks 1252, GetEncoding fails, so it is probably worth checking that the runtime provides it.

The existing test only checks the generated lines in memory, which does not cover the file bytes. I will drive Exporter_Gedcom itself. It shows a save dialog, so I set NomFichierUtilise and use the shared FichiersTests.RepondreAuxBoites helper to feed the dialog a temporary .ged path and accept it. I then read the bytes back as 1252, delete the file, and assert the HEAD, the CHAR ANSI line and the accented "Baptême" note.